Test setup persists ad-hoc entities in more than one way. Some tests call Add on the Seed helper, some call Save. Domain-specific helpers such as ChartOfAccount and Customer sit beside the raw persistence calls. Tests should all persist arbitrary entities through one route on the test fixture, so setup reads consistently and the seeding helpers keep only their domain shortcuts.

In this test class, entities without a dedicated seeding shortcut are persisted through Seed.Add. That covers the FOSA settlement SystemGeneralLedgerAccountMapping and the Company and Branch in the verification test. Elsewhere the same kind of persistence goes through Seed.Save, and services are resolved through Fixture.Resolve. Seed.ChartOfAccount stays as the domain helper. Only the generic add-and-return-the-entity call moves to Fixture.Add, which sits next to Fixture.Resolve and Fixture.ServiceHeader. I'm leaving the Seed helpers in place and not putting more generic behaviour on them, so that Seed holds only the convenience builders.

Fixture.Add has to return the persisted entity the same way Seed.Add does. Callers chain .ChartOfAccountId and .Id straight off the result, and the Branch needs the Company's Id. The other test classes that use Seed.Add or Seed.Save need the same change. After that, the old generic methods on the seed helper can probably be dropped. The existing tests check the verification-on-entry behaviour and are the check: they should pass unchanged.